Loading an order template into a transaction goes wrong when one of the template's items can't be found in the item master. That row is skipped, but every later row is written onto the wrong transaction item. Depending on position, this either overwrites an earlier line's data or fails with an index error. The same thing can happen if the transaction already holds items when the template is loaded. Each template row that resolves to a real item should fill in exactly the line it just created, so prices, quantities and execution departments end up on the right lines.

The loop walks the template result set RsRet by Row. For each row it calls ItemObj.SelectData with the row's ItemID. Only when that call succeeds does it call TransMainObj.TransItemObj.Add() and then fill the new item's fields. Every one of those assignments addresses the item as TransItemObj[Row]. That covers ORDID, ROWNO, ITEMID, price, quantity, TOTAMOUNT, RCVAMOUNT, ORGID_EXEC, the billing and dosage fields, and PAYVALUE. The error message for a missing execution department also reads TransItemObj[Row].ItemName.

Using Row assumes that the template row index and the collection index always match. They stop matching as soon as one SelectData call returns false. Take the case where row 2 fails and row 3 succeeds: Add() appends the item at index 2, but the code writes to index 3. If that index doesn't exist yet, it throws. If it does exist, it overwrites the wrong line. The same mismatch appears if TransItemObj isn't empty when this method starts. I still need to check whether it is always cleared first, but I shouldn't depend on that either way. The cause is that the loop counter is standing in for the position of an item it didn't create.

My fix is to read the index of the item that was just added, right after Add(): int ItemRow = TransMainObj.TransItemObj.Count - 1. Then I use ItemRow for every access to the collection. Reads from the result set keep using Row, because that index is correct for RsRet. I considered keeping a separate counter that increments beside Add(). That would still break if the collection started non-empty, unless I seeded the counter from Count, and at that point Count - 1 is simpler. Having Add() return the new item would be cleaner, but it means changing a signature that other callers probably use, so I'll keep this local. Count - 1 only works if Add() appends to the end. I need to confirm that in the TransItemObj collection type before relying on it.

The arithmetic itself doesn't change. TOTAMOUNT is still PRICE times QUANTITY, RCVAMOUNT is still the pay-type scale times QUANTITY, and PRICE still comes from ItemObj.SalesPrice. The only difference is that each value now reads from and writes to the same new item. The early return false on an empty OrgID_Exec stays as it is, but its message now names the item that was actually just added.

This method is the only place that needs to change. All the indexing lives here, and nothing outside it reads Row as an item position. I'll search for other template-loading loops built the same way, because they probably have the same mismatch, but I'll leave them for a separate change.

A test should load a template where a middle row's ItemID doesn't resolve. It should check three things. No exception is thrown. The number of transaction items equals the number of resolvable rows. Each item's ROWNO, ITEMID, QUANTITY, TOTAMOUNT and ORGID_EXEC match its own template row. A second case should start with TransItemObj already holding an item. That test should confirm the existing item is left untouched and the template's items are added after it with their fields correctly filled in.